The bill-lookup code in this form calls ToString() on ntBox1.Text before passing the typed entry number to the DataProvider lookups. It does this for both sale and purchase bills, and in both the date-wise and plain numbering modes. Text is already a string, so the call does nothing and only adds noise. I'd like the lookups tidied so the entry number is passed as-is. What the user sees must not change: the same bill id comes back, and a bill loads only when one matches.

When the entry number box is used, the form branches on sale versus purchase. Within each, it branches on whether the company option numbers entries date-wise. Date-wise numbering calls Get_SaleBill_ID_With_DateWise or Get_PurchaseBill_ID_With_DateWise with the number and dtPicker1.Value. Otherwise it calls Get_SaleBill_ID or Get_PurchaseBill_ID with the number alone. The returned id goes into ntBox2.Text. If that text is non-empty, the matching Get_..._Info loader runs; if it is empty, the form stays in entry mode. In all four calls the number is passed as ntBox1.Text.ToString(). Since Text is already a string, ToString() returns the same string, so the call is redundant.

I will drop the ToString() at all four call sites and pass ntBox1.Text directly. I could instead read the value into a local once before branching, but that changes the shape of the code more than this cleanup needs. The branching, the date argument, the ntBox2.Text.Length > 0 guard and the comments all stay exactly as they are. I'm doing a similar tidy-up in the connection helpers, where a temporary variable is replaced by returning the new OleDbConnection directly.

On edge cases: I assume Text never returns null for this box, which is standard for WinForms text controls. The control type is unclear, though, so I'll confirm that ntBox1 keeps that behaviour. If it holds, nothing changes. A quick check should cover both modes for sales and purchases. An existing number should load its bill, and an unknown number should leave ntBox2 empty and the form in entry mode.